When the cube's metadata can't be read, for example because the server is unreachable, typing in the query editor should still open the autocomplete list with the functions and keywords rather than failing. The cube's items should be read again on the next attempt.

The cube-items method builds restrictions for the current catalog and cube, and calls GetSchemaDataSet on the metadata connection for each entry in Rowsets. It adds each row's name to m_CubeItems and only then sets m_CubeKey to key. If any GetSchemaDataSet call throws, the exception escapes this method. It then probably escapes the key-press handling too, so the list never opens. m_CubeItems may also be left half filled from the rowsets that did succeed.

I want to handle the failure here, not in the caller. Catching higher up would throw away the function and keyword entries, which don't depend on the server. I clear m_CubeKey before the loop and set it only after every rowset loads. In the catch I empty m_CubeItems so no partial list survives. The null key means the next call tries again. I catch Exception broadly because a connection failure can show up as several exception types. The test should point the metadata connection at an address where nothing listens and switch to another cube. It should then check that typing '[' still makes the list visible and that every item has an ImageIndex of 7 or more, which the test uses to mark functions and keywords.